In the part-search event, the fifth correct pickup ends the wave, but fresh pieces still appear in the arena afterwards. The wave should end cleanly with no pickup pieces left lying around, so the player cannot walk into leftovers after the win. The existing test misses this because it only checks that the single collected piece is gone.

In objectHunt, the pickup handler ends by calling Spawn() unconditionally, after the damage branch. So even when the pickup just raised correctPickups to the win threshold and ArenaMaster marks waveDone, a new set of pieces is spawned. I want Spawn() to run only while correctPickups is still below pickupsForWin. Putting the guard at the call site keeps Spawn() itself unchanged for its other callers, which I still need to check. The damage path for a wrong pickup is untouched.

The test in EventTests checks only GameObject.Find(piece) for the piece it walked into, so a respawn goes unnoticed. I'll assert that blueSphere, redCube and greenCylinder clones are all gone. I'll build a real three-name array indexed by chosenPickup - 1 instead of padding it with an empty string at index 0. I'll also move the run from seed 1 to seed 351, which probably picks the green cylinder, and update the expected box text to "Collect the GREEN CYLINDER!". The test should still check waveDone and that onjectHuntHit stays 0.